The constructor that builds the native XML document from a file name is hard to read. Its locals have meaningless names, it keeps a needless temporary pointer and an explicit void cast. It should read like the other native wrapper constructors being tidied, and behave exactly as before.

The constructor allocates 24 bytes with AllocateMemory and constructs the document in place through ConstructXMLDocument. A flag is set once the call returns, and the finally block frees the block only if that flag is still false, meaning construction threw. The result goes into temp_ptr and is copied into ptr after the try/finally. Names like lValue and flag hide this ownership rule. I'll rename them to memory and constructed, and assign ptr straight from the construct call inside the fixed block. That matches how the result-event and perf-monitor wrappers are being reshaped. FreeMemory takes the typed pointer directly, because C# converts any pointer to void* implicitly, so the cast adds nothing.

One edge case changes shape. When allocation returns null, the old code wrote null into ptr explicitly. Now ptr simply keeps the value it had after base(null), which is probably null, but I need to confirm that in the base constructor.

A test should check three things. A successful construction leaves a non-null ptr and doNotClean false. A throwing construction frees the block and propagates the exception. Disposal still destructs and frees the document.